GetCurves builds its selection filter from a bare 0 as the DXF group code and uses a temporary variable it only returns. That makes the entity-type filter hard to read. Please make the intent clear and the method tidier without changing which curves are selected.

GetCurves fills a one-element TypedValue array with group code 0 and a comma-separated list of curve types (ARC, CIRCLE, ELLIPSE, LINE, LWPOLYLINE, POLYLINE, SPLINE). It wraps that in a SelectionFilter and passes it to WindowByFilter with the two corner points. Group code 0 is the entity-type code, but a reader has to know that. Writing (int)DxfCode.Start gives the same integer and names what it means. I keep the int cast so the TypedValue constructor overload and the stored value stay the same. I also return WindowByFilter's result directly instead of through a local that does nothing else.

Behaviour should be identical: same code, same type string, same window selection. A useful test checks that the filter's first TypedValue has TypeCode 0 and the same type list, and that a window over mixed entities still returns only those curve types. Other files do not change alongside this one, but they probably need a look for similar bare group codes.